The SML decoders repeat raw byte literals such as 0x0f, 0x01, 0x60 and 0x63 for the length nibble, the optional marker and the type bits. Most files do this, though a few already use named TL constants. The wanted outcome is that TL handling reads consistently through shared names. Decoding behaviour must not change.

In the octet string decoder, the first TL byte's length nibble is taken with a literal 0x0f. Each continuation byte then shifts the accumulated value left by four and ORs in its own nibble, again masked with 0x0f. The type check already compares against the named ConstTLOctetString, so the same routine mixes named and bare values. The list, sequence, integer and unsigned decoders repeat the same mask. I'm replacing both 0x0f masks here with ConstLengthMask, which the other classes will use as well. That constant probably needs to live somewhere shared, so I still need to check where it is declared and that its value is exactly 0x0f.

The 0x70 type-bit masks and the "Not a OctetString value" checks stay exactly as they are. Only the length mask is named. Nothing about behaviour changes, so the tests should pin that down. A one-byte TL, a multi-byte length with continuation bytes, and a continuation byte with non-zero type bits (which must still throw SMLDecodeException) should all decode identically before and after.